When a value begins with a quoted display name, the name-stripping step cuts at the last unescaped quote in the value instead of the one that closes the name. Any later quotes cause real content to be dropped, and an empty quoted name ("") is not stripped at all. Only the leading quoted name should be removed.

The scan starts at index 1, probably because the leading quote sits at index 0, and runs to `ret.Length - 1`, tracking backslash escapes. Each unescaped quote it meets overwrites `quoted_end`, so the final value is the last quote in the string. A value like a quoted name followed by text that contains its own quotes then gets truncated after that later quote. Separately, the `quoted_end > 1` guard skips the case where the closing quote is at index 1, which is an empty name, so `""` stays in place.

I'll stop the loop as soon as `quoted_end` is set by adding it to the loop condition. That is cleaner than a `break`, which would only leave the `switch`. I'll also relax the guard to `> 0`, so an empty name is removed too. Escaped quotes still don't count as the closing quote. The last character is still never examined, so the existing note about trailing quotes still holds. Tests should cover a quoted name followed by content with more quotes, an empty `""` name, and an escaped quote inside the name.